In the Bomb unit's death handling, the local variable that holds the explosion skill is named nOutSkill. The name is unclear and doesn't match what the comments say the skill is. Rename it so the code reads as "the explosion skill", and change nothing about behavior.

Once VisibelBloodBar(false) has run, the death path asks skillBagManger.GetACanUseSkill() for a skill. The comment just above says that skill is the explosion. If a skill comes back, the code may halve the attack for an early death and then calls PlaySkill with skillFinishCallback, deferring removal until the explosion ends. If none comes back, the else branch has the unit leave the battle. The name nOutSkill carries a prefix that reads like an integer (the sibling m_iCurrUseSkillInstanceId is an int) plus an unclear "Out", so readers can mistake it for an id or count instead of a Skill object. I'll call it explodeSkill to match the comment.

The variable is local to this block, so the only places to update are the null check and the SkillID argument to PlaySkill. I'll leave GetACanUseSkill and PlaySkill themselves alone, since renaming or wrapping them would reach beyond this local and risk changing behavior. I'll also leave the skillBagManger spelling and the surrounding logic untouched. A compile plus the existing death behavior is enough to verify it: with a usable skill the explosion still plays and the callback still fires, and with no skill the unit still leaves the battle.